In SplitPeak, the peak that gets carved off the tail of an existing peak sits in a local called `peak1`. Nothing about that name says it is the second half of the split. The original is `oldPeak`, so a reader has to trace the code to see which variable is returned and which is modified by ref. I want the name to say its role, with behavior left exactly as it is.

SplitPeak builds a fresh PeakStruct for the part of `oldPeak` after the split time. It gets `beginTime`, `beginIndex` and an `EdgeType.None` begin edge from the baseline point at `ii`, and inherits `oldPeak`'s end fields. `oldPeak` is then truncated to end at that same index. Both are recomputed through CalcPeakInfo, and the new one is returned. The local is named `peak1`, which reads like "the first peak" when it is actually the later half. That is misleading next to `oldPeak`. I'll rename it `newPeak` so it pairs naturally with `oldPeak` and matches what the method returns. This fits the same kind of cleanup going on in sibling code, where numbered names like `peak1`, `std_cp1`, `api1` and `wide1` become descriptive ones.

This is a pure local rename. Every use sits inside this method: the field assignments, `oldPeak.endIndex = newPeak.beginIndex`, the ref argument to CalcPeakInfo, and the return. Nothing outside the method changes, and the early `return null` path is untouched. No caller can see a local's name, so no other code needs adjusting. Existing split-peak tests, if any, should pass unchanged. A regression check could confirm that the returned peak begins where `oldPeak` now ends and keeps the original end fields.